In the enemy AI movement script (MoveIaEnnemi), two local names make the code harder to read than it should be. The flag that tracks whether the player has been located reads like a typo. The variable that picks the enemy's speed-transition behaviour is named as if it held a random number, but it is chosen deterministically. Rename both so the names say what they mean, with no change in behaviour.

Today the class keeps a private bool `foun`. It is set to false in Start. Update checks it to decide whether to keep calling GameObject.FindWithTag("Player"), and sets it to true once getPlayer is non-null, then fetches the PlayerController, GameManager and DataManager components. In TransiSpeed, a local `rando` is set to 0 when the enemy's z position is above 65f. If not, it is 1 when getPlayC.totalSpeed() exceeds 110, and 2 otherwise. The switch then branches on it. Nothing about `rando` is random, so the name misleads anyone reading the switch. `foun` is simply a misspelling. I'll rename them to `found` and `moveType`.

`foun` is private and `rando` is a local inside the coroutine, so no other class can refer to either. Every read and write sits in this file: the field declaration, Start, the check and the assignment in Update, and the three assignments plus the switch in TransiSpeed. I only need to rename consistently there. The serialized layout is unaffected because the field is neither public nor marked SerializeField. There is no logic to test. A compile plus a quick play-mode check that the enemy still finds the player and picks the same transition branch is enough.